Several game scripts use cryptic or misspelled local and field names, such as `gos`, `arr`, `mt`, `ms`, `m`, `mm`, `MissonRe`, `NewNission`, `ho`, `RSgiver` and `LSgiver`. These names make the reset-point, mission and radar logic hard to follow. Rename them to descriptive names that say what each holds, without changing any gameplay behaviour, so that later fixes in these scripts are easier to make and review.

In the reset-point button script, the array of objects tagged "ResetPoint" sits in a field called `gos`. Start fills it once, next to the `player` lookup. `FindResetPoint` walks the array, compares squared distances to the player's position and returns the closest entry. The name `gos` says nothing about what the array holds, and the doc comment that warns about indexing an empty array repeats it. I'm renaming the field to `resetPoints` and updating the Start assignment, the loop bound, the element access, the return and the comment. A narrower rename that leaves the comment saying `gos` would only cause confusion later.

This is purely cosmetic. The private field has a single writer and reader inside the class, so nothing outside it depends on the name. Serialized public fields such as `texR` stay untouched, so inspector data is unaffected. I'm not fixing the known quirks in this pass: the array is cached once, an empty list makes index 0 throw, and debug `print` calls remain. Mixing those fixes in would obscure the rename.

The same treatment applies to the mission scripts (`missions`, `reMission`, `newMission`, `model`, `rightPos`/`leftPos`) and the radar (`minutes`, `seconds`, `secondsLeft`, `size`). No test beyond compiling is needed. A quick play-through should confirm the nearest reset point and the countdown text are unchanged.